In the import list, a row whose metadata was read from a file inside the archive shows no metadata at all, even after its work or download has finished. Users should see that row's metadata like every other row's, with metadata hidden only while work or a download is running.

Right now MetadataVisibility collapses in two cases. The first is while Phase is Working or Downloading. The second is whenever Item.MetadataConfidence equals ArchiveMember. So once an item's metadata comes from inside the archive, the row never shows it, though it is arguably the most trustworthy source. The fix is to drop that confidence check and keep only the phase condition. Visible becomes the default once the row is idle. The doc comment gets trimmed to match.

I'm not adding a separate flag or a per-confidence style here. The issue is that the row hides something it should show, not that it shows it the wrong way. Other bindings in the view model may still special-case ArchiveMember and probably need a look, for example the button that offers to add or change a link. A test should check that an ArchiveMember item in an idle phase reports Visible. It should also check that Working and Downloading still report Collapsed whatever the confidence.